When the player comes back to the main menu after a fight, nothing happens beyond the menu reopening. Tutorials meant to follow a won dungeon never fire, nor do those meant to run before the next dungeon. A first clear also never gets the chance to show news about newly unlocked modules before its tutorial. The menu also has no way to show a short notice over itself that goes away after a few seconds. The wanted result is that returning to the menu runs the right tutorials for the dungeon just won, and that brief timed text can be shown over the menu.

Right now `Open(command)` only calls `NavigatorReset(command)` and stops. The command already says what happened. A `GUIRegionMap.Cmd` carries `clearedDungeonId` and a `starChange`. A `GUIMapCmdUnlockRegion` carries `clearedDungeon`, and since it means a region was unlocked, I treat it as a first clear. For the map command, a first clear is one whose `starChange.oldStars` was `DUNGEON_STATUS_NONE`. I work out the won dungeon id from the command (0 when there is none) before resetting the navigator, because the reset may push the command into the content stack. After the reset, I ask `TutorialMan` to check modules first on a first clear, then to trigger the after-dungeon tutorial for the won id, and always the before-dungeon one. Doing this in `Open` rather than in each caller keeps one place that turns a return from a fight into tutorial triggers. A null command, meaning a plain world map, still gets the before-dungeon check. A null `starChange` must not count as a first clear.

For timed notices I add a hidden label in `Build` and a `ShowAutoHideText(lines, seconds)` that joins the lines with newlines and starts a coroutine, but only when the scene is loaded. The coroutine hides the label after the wait only if the label still holds its own text. That way a newer message is not cut short by an older timer, which is what "unless others take their place" means. It also checks that the label still exists, in case the scene was destroyed during the wait.

Tutorials will also need to steer the menu to the card bag and the card view. So I add thin wrappers, `TryNavigatorResetCardBag` (which resets to a `CmdCardList`) and `NavigatorAdvanceCardViewAndCultivate`, for them to call. Tests should check that after-dungeon tutorials play once and are recorded, and that a repeatable one fires again only after the current one ends.